The main form has no way to print the measurement graph. Users want to print it on paper, choosing the page setup and seeing a preview first. The graph must land at its proper place and size on the page, in portrait or landscape.

The form draws the graph into picGraph and shows labels, but nothing sends it to a printer. A print module probably already exists with PrintSetGraphImage, PrintSetting and PrintMeasGraph, which I want to reuse rather than duplicate layout code here. The print button passes the current picGraph image and its aspect ratio to the module. Then it hands the page setup dialog, docPrint and the preview dialog to PrintSetting, so printing starts once page setup is confirmed with OK. In the PrintPage handler the module needs the paper size in mm. PaperSize gives it in hundredths of an inch, so I multiply by 0.254. When Landscape is set I swap width and height, because PaperSize reports the sheet in portrait.

The test needs page setup cancelled while the graph is still handed over. It then prints through a PreviewPrintController and locates the blue data line in the rendered page. On A4 landscape, mPrPaperW should be 297. The line's left, top and bottom edges should fall within 1 mm of the graph frame, which sits 10 pixels of the 760x380 image inside the graph placed at 37 mm left and 60 mm top with a size of 223x112 mm.